A monthly broadcast rule can only name the first through fifth occurrence of a weekday, using a zero-based week count. There is no way to say "the last Monday of the month", and the last one falls in the fourth or fifth week depending on the month. Schools need last-weekday schedules, so a monthly rule should be able to mean "the last such weekday", whatever the month's length.

The monthly case in the date check compares applyDate.Week with (date.Day - 1) / 7 and also requires a matching DayWeek. Day 31 gives 4, so the highest reachable week value is 4. Any other stored Week value can never match, which leaves room for a sentinel. I'll let Week 5 mean "last". I won't try to count the weekdays in the month. A date is the last such weekday exactly when the date seven days later, date.AddDays(7), falls in a different month. That covers months of every length and leap years without any table. Week 4 keeps its present meaning of the fifth occurrence, so existing data that uses 0 to 4 behaves as before. The comment next to the case should state the new meaning.

I'm also writing the case labels as the raw Method numbers 0 to 7, matching how rules are built with plain Method values. Whether the named ApplyDate constants are still used elsewhere needs a look. The rule editor probably needs a "last" choice that stores 5. A test should show the last Monday of December 2026 (the 28th) matching and the 21st not matching. It should also show 30 November 2026 matching, to check a month where the last one falls in the fifth week. The other rule kinds should still pass their own date checks.